The project browser misbehaves in a few ways. Refreshing the tree after filtering can show projects with missing documents. A failed project load is handled as if it had succeeded. A new window can start with an owner or project still picked from an earlier one, so the dropdowns open already narrowed. Removing a document runs login and error messages off the UI thread. A failed login is reported as a successful removal. An exception during removal can escape on a worker thread. Refresh should always show the full set, a new window should start unfiltered, and removal should report failures properly.

RefreshTreeview currently assigns InitProjects straight to Projects. The doc comment on GetUserProjectsComplete says the two collections are meant to hold separate ProjectViewModel instances, so that filtering can clear documents in Projects while InitProjects keeps the complete set. After one refresh, both collections point at the same objects. The next filter then empties the master copy, and later refreshes cannot restore it. The fix is to build a fresh ProjectViewModel for each entry, from p.ProjectInfo and this, and put those in Projects. Copying the collection alone would not help, because the shared items are the problem.

GetUserProjectsComplete only checks e.Cancelled. When the service call fails, e.Error is set, and reading the result probably throws or yields nothing useful. I will extend the guard to require e.Error == null as well, and update the comment to cover the failed case. The busy indicator is still switched off on every path.

The selected owner and project are static fields, so they carry over into new windows. I will clear them at the start of a successful load, so a new window shows the full lists, and update the field comment to match. I also want the refill to write to _projectsNames and _taskAuthors directly rather than through ProjectsNames and TaskAuthors. Those properties probably filter by the current selection or are otherwise not plain pass-throughs, and that needs a look. Writing to the backing fields makes sure the complete lists are stored. ProjectOwners is already used directly and stays as it is.

RemoveDocumentAction is started with BeginInvoke through the IDocumentDataContext.RemoveDocument path, so it runs on a pool thread. Inside it, LoginHelper.Login takes ParentWindow and probably shows a dialog, and Error() and Error(3) probably show messages too. Both should run on the UI thread. I will add a small RunOnUiThread helper. It takes ParentWindow's Dispatcher, or Application.Current's if there is no parent window. If there is no dispatcher, or the caller already has access, it runs the action inline; otherwise it calls Invoke. That keeps direct calls from the UI thread working unchanged. The login result comes back through a captured local. The network call itself stays on the worker thread. There is also a real bug here: ret is set to true once the network is available, and the not-logged-in branch never resets it. A failed login therefore reports success. I will set ret = false in that branch and reword the comment to say that login failure also makes the value false.

In the BeginInvoke callback, EndInvoke rethrows anything that escaped RemoveDocumentAction. That exception currently goes unhandled on a pool thread. I will wrap the EndInvoke call in a try/catch, treat an exception as a failed removal, and still call the callback with false. The comment already notes that the callback has to dispatch its own UI work, and that stays true.

Tests should check that filtering after RefreshTreeview leaves InitProjects' documents intact. A load with e.Error set should leave the lists untouched. A successful load should reset the selections and fill the full lists. A failed login should pass false to the callback. An exception thrown in the removal should reach the callback as false instead of escaping.